The float median measurement can return a stale median or percentile. It happens after samples are added, merged in from another ThinFloatMedianMeasurement, or reloaded from a reader, once the list has been sorted before. Any change to the sample list should force a fresh sort so the results stay correct.

This class keeps a cached `_isSortedAlready` flag so that repeated median or percentile calls skip re-sorting `_listMeasurements`. Three paths change the list without resetting that flag. The read path clears the list and fills it again from `reader`. `Aggregate` appends another `ThinFloatMedianMeasurement`'s list with `AddRange`. The single-value add path appends a `(float)amount`. The old comment in `Aggregate` even notes that, unlike the double variant, it leaves the flag alone. After any of these, an earlier sort can leave the flag set over an unsorted list, and Sort skips.

I'll reset `_isSortedAlready` to false at each of those mutation points. I'll drop that comment and leave the flag where it is rather than remove the caching, because repeated percentile queries still benefit from it. The sibling float-median file needs the same three resets, and its Sort comment needs updating to say it. A test should sort, then add, aggregate or read unsorted values, and check that the median reflects the new data.